Two bugs in the data provider need fixing, with tests to prove them.

First, the method that updates a subsystem's definition and settings reports success wrongly. Its boolean result is computed from the number of rows affected across the whole batch, settings rows included. A real update with settings can therefore come back false, and an update that matched no definition could come back true.

Second, cached portal settings profiles are shared among users. After one user's settings are read, the next user gets that same user's settings until the cache entry is removed.

Each user should see their own settings, and the update result should reflect only whether the definition row was updated.

In UpdateUFSubSystemSettings, the command runs one batch. The batch updates the definition row and then deletes and reinserts settings rows, and the method returns whether ExecuteNonQuery equals 1. ExecuteNonQuery sums the row counts across every statement, so the result depends on how many settings rows exist. The answer I need is the first statement's own count. I will subscribe to StatementCompleted and capture e.RecordCount the first time it fires, guarding with an initial -1, then ignore the total and return whether that captured value is 1. Splitting the batch into separate commands would also work, but it changes more. Counting how many settings rows I expect to be touched would be fragile.

In GetPortalSettingsProfile, the cache key is just Bridge.GetMisCacheKey(), with no uid in it. Whichever user's table is cached first gets served to everyone. I will build the key with CacheKeyManager.BuildCacheKey, passing GetMisCacheKey() as the first part and uid as the second. That way each user gets their own entry, and I do not need to rework the helper. The XML comment on GetMisCacheKey should now describe it as the first part of the key, with the user ID as the second. Anything else that removes this cache entry by the bare key probably needs a look, because that key will no longer hit.

For tests, the update test should assert true for an existing ID updated with a settings table, and false for a nonexistent ID ("T14x") with empty settings. The profile test should seed rows for 't15' (Blue) and 't15b' (Green), clearing with a LIKE 't15%' pattern so both are removed. It should then read t15, t15b and t15 again without clearing the cache, expecting Blue, Green, Blue. With that, the test no longer removes the cache through Bridge.GetMisCacheKey(), so the U8Portal.Helpers using directive can go.